The detailed notes and contacts reports each repeat which table they print from, even though that is always the same table as their list counterpart. Each table name should be stated once, so the two reports of a pair cannot drift apart.

Today crNotesDet and crContactsDet each inherit straight from ReportClass and override TableName themselves, returning "References" and "Addresses". Those are the same tables that crNotes and crContacts return. Only the Columns list really differs between a list report and its detailed twin. The duplication means a rename of either table has to be made in two places. If one is missed, the detailed report quietly reads a different table than the list report.

I'll make crNotesDet inherit crNotes and crContactsDet inherit crContacts. Each then drops its own TableName and overrides only Columns. I prefer this to a shared helper or a constant because the pair relation already exists in the header comment, and inheritance states it in the type itself. The header comment should now say that the detailed report uses the same table. I still need to check that crNotes and crContacts aren't NotInheritable and that their members are overridable. I also need to check that nothing tests the report type by exact type in a way that subclassing would break. A test should pin that each detailed report's TableName equals its list report's, and that their Columns still differ.